In SharkAttack, the red gem that is worth 500 is supposed to appear once the diver climbs high enough. Today it is held back whenever the room stacked at that height is the plain-water room, because that room has no green gem for it to replace. The red gem then arrives late, depending on which rooms the seed happens to pick. The red gem should turn up as soon as the threshold is passed, whatever room lands there.

The prefab's Rooms builds four rooms split by separator tiles. The fourth room (rows 19 to 26) holds only a weed tile at (-4, 19) and no object tiles, so objectReplace spawns nothing when it is stacked. SharkAttackSystem guards the red-gem step with `spawned.Count > 0`. After an empty room the red gem therefore waits for a later room that does yield gems. I want to drop that guard so the red gem is placed whenever y passes nextRedGem. Once the guard is gone, every room that can be stacked must offer a green gem to turn red. Otherwise the bounded loop, which runs while count is under 1000, probably just spins out without placing anything.

I could keep the guard and carry the red gem over to the next room, but that is exactly the delay I want to remove. Instead I give the water room a gem at (0, 22), next to its weed, and update the file header and the Rooms comment to describe it as water weed and a gem. The start room still has no gems. I should check whether the system ever stacks it above the start, because if it does the loop could still come up empty there. In the test, the comment about passing rooms of plain water no longer holds and needs rewording. The fixed-seed test should pin that the red gem (500) is collected along with the green ones (50) on the way up.